The default-settings save routine is hard to read and easy to misread. The variable that holds table index 7 is named as if it held expiry status, but that table actually carries the SelfAUMRec rows that go to spApplicationSettingsSelfAUMRec. The disclaimer, expiry-settings and SelfAUMRec loops also all call their row variable "import settings", which makes it look as though every loop reads the auto-import table. I want the names to match what each table and row really is, so that reviewers stop misreading which columns go to which stored procedure. Behaviour must stay exactly the same.

This method reads several tables from settingsData and writes each one through its own stored procedure. Table 7 goes into a local called dtExpStatus. The SelfAUMRec loop then iterates dtExpStatus and sends IFAID and OTP to spApplicationSettingsSelfAUMRec. A comment inside that loop already says the rows come from table index 7, which GetDefaultSettings names SelfAUMRec. So the variable name contradicts the comment right next to it. A reader who trusts the name will think expiry status is being saved there, and will look in the wrong place when something about expiry goes wrong.

The second problem is the row variables. The disclaimer loop over dtWMDisclaimerSettings, the expiry loop over dtExpirySettings and the SelfAUMRec loop all use drImportsettings. That name probably came from the auto-import loop, and it tells you nothing about the rows these loops hold. The expiry loop makes it worst, because it reads thirteen columns such as CamsID, KarvPass and FranUserPassword through a variable that suggests import settings.

The fix is a pure rename. dtExpStatus becomes dtSelfAUMRec, which matches the name the comment gives for table 7. The row variables become drDisclaimer, drExpirySettings and drSelfAUMRec, each matching the table its loop walks. I considered adding a comment to each loop instead and leaving the names alone. I reject that, because the existing comment already failed to stop the confusion, and a misleading name keeps misleading even when a comment corrects it. I also considered looking up tables by name instead of by index. That would change how the tables are selected and depend on how the dataset names them, which I would need to confirm elsewhere, so it is out of scope for a readability change.

Nothing about behaviour changes. The table index stays 7 and the column names read from each row stay the same. So do the parameter order, the SqlDbTypes and the ExecuteNonQuery calls. The comments about SmallDateTime range, CreaBy feeding @UserID, FranUserPassword feeding @FrankUserPass, and OTP needing to convert to an integer or be DBNull all stay true, because they describe the columns, not the variable names.

Each renamed variable is local to its loop or to the method, so no other file should need to change. I still need to scan the rest of the method for any remaining reference to dtExpStatus, for example a later use past the lines I am touching, and rename it too or the build breaks. The compiler catches any reference I miss. The auto-import loop's own row variable, if it is called drImportsettings, keeps that name, since there it is accurate.

A test should show that saving default settings produces the same stored-procedure calls with the same parameter values as before. In particular, the rows of table 7 should still reach spApplicationSettingsSelfAUMRec with IFAID and OTP. The expiry rows should still map CreaBy to @UserID and FranUserPassword to @FrankUserPass. Since this is only a rename, a clean compile plus an existing save round-trip, if there is one, is probably enough.